The cell-reference type used across formula evaluation is being renamed from TCellRef to ConversionType. This file still declares its range corners with the old name, so it no longer matches the rest of the code and will not compile. It needs to follow the rename without any change in behaviour.

In TryGetType, the range corners for the first argument (range1, range2) and for the second (range1B, range2B) are declared as TCellRef and initialised to null. They sit next to the object arrays a1 and a2, which probably receive the value when the argument is an in-memory array rather than a range. Elsewhere the helpers that fill these out parameters, the Transaction and IntervalUnit constructors, the `is`/`as` checks, and the code that builds range pairs all now use ConversionType. That leaves these declarations naming a type that probably no longer exists.

The fix is just a type-name substitution on those four locals. Nulls, array handling, and every call stay the same, so results are unchanged. Other code that still names TCellRef needs a look too. A build catches anything missed. Existing tests for the two-argument range functions should still pass, covering range inputs, array inputs, and the error cases.